The player info card at a table doesn't show another player's game count or registration date. The desk messages carry only nine fields per seated player, from seat through city. The server now sends each player's wins, losses and registration time at the end of that block. The client should read these fields and show them on the card. All test fixtures that build desk replies need to use the longer player block.

MessageLogic reads a PLAYER block of site, uid, nick, sex, state, two coins, ip and city for every seated player in a DESK reply. The server now appends wins, losses and register time as three int32 fields. Any fixture that keeps the old nine-field shape would be read wrong once the reader expects three more ints. So the login hall's join answer has to gain "i:3 i:2 i:1700000000" after the city, like the table, room, match and chat fixtures. Without it the reader probably runs past the end of the message.

I keep the values in this fixture simple because the login tests don't check them. The chat test is the one that pins the card's labels. It checks that wins plus losses shows as a game count and that the register time is formatted as a date. It also checks that reading another player's record doesn't overwrite the local profile. The reply is built from sample text, so the only thing that must match is the field order.